The occurrence-renaming enumerator in CollectionExtensions crashes when the input sequence contains null elements, because it tries to count them like any other value. Nulls should be tolerated: the first null passes through unchanged, and each later repeat is transformed with its repeat index, just like non-null duplicates.

Right now OccurrenceEnumerator's MoveNext sets the current item from the wrapped enumerator and then looks it up in _countMap, a Dictionary<T, int>. The first occurrence is stored as 0 and returned unchanged. Later repeats go through _withoutOperator with 1, 2 and so on. A null element cannot be a dictionary key, so any sequence with a null throws. I don't want to swap in a dictionary with a custom comparer or a wrapper key type for this one case. It is simpler to keep a separate counter that starts at -1. Each null increments it. At 0 the null passes through, and above 0 it goes through _withoutOperator(null, _nullCount). That gives the same 0/1/2 scheme as the map.

Reset has to put the counter back to -1 next to _countMap.Clear(), or a second enumeration would treat the first null as a repeat. Each _withoutOperator the callers pass probably needs a check that it accepts a null argument. A test should cover these sequences. A single null comes through unchanged. The sequence null, null, null yields null, f(null,1), f(null,2). Nulls mixed with repeated non-null values are counted independently. After Reset, counting starts over.